When an image is drawn with a repeat block and a colour key, the repeated middle fill ignores the image attributes. A keyed (transparent) middle gets painted solid instead of letting the background show through. The fill should honour the attributes, the same way the rest of the image does.

Right now Fill(Rectangle, int, int) reads one pixel from m_image with GetPixel and passes the colour to the Fill(Rectangle, Color) overload. That plain colour fill never goes through m_imageAttr. So the colour key, and any other attribute, is skipped for the stretched middle block, even though the frame pieces are drawn with it. If the sampled pixel is the key colour, the whole middle comes out opaque purple.

I can't apply the attributes by hand for every possible ImageAttributes. Instead, I'll make a temporary bitmap of the rectangle's size, clear it to the sampled colour, and draw it into m_graphics with DrawImage using m_imageAttr. That way GDI+ treats it exactly like the rest of the image. Both the bitmap and its Graphics need disposing.

A test should draw a 9x9 green-framed, purple-centred image with a purple colour key across a 30x20 destination. It should check that the background survives exactly in the keyed middle region and nowhere else.